In battle, Trooper and Robot enemies caught in the open with a reachable squad member tend to shoot or use an ability on the spot rather than move to cover. That makes them easy to kill and runs against the intended behaviour. A bandit in cover should hold its cell and fire or watch, and a bandit in the open should run for cover first. When a Trooper picks a cover cell, it should favour one from which it can still reach its target. Please rebalance their AI priorities to get this.

Each AI is built in the scene setup from a list of weighted queries. For both Trooper and Robot, UseAbilities is weighted by HaveAvailableAbilities at 30 plus StateCoverReachability (negated) at 10. AttackTarget is weighted by StateHaveTargetAndReachable at 25 plus StateCoverReachability at 2. The Trooper's move to cover scores StateCoverDefense (negated) at 30, StateHaveCoverBetweenYouAndEnemy at 10 and StateCurrentHP (negated) at 5. Its cover-cell scorer gives CoverReachableTarget only 5, well below CoverDefense at 10 and CoverReachableInOneTurn at 20. The offensive queries are probably close enough to the cover query that an exposed unit with a target often fires first. And when it does move, the weak CoverReachableTarget weight lets it pick a cell that has no line to its target.

I want only small changes to weights, not new states or new query logic. I will lower the ability weight to 28 and the attack weight to 22 so the cover query wins more often for exposed units. I am not raising the cover query, because that would also pull units that are already covered. I apply the same two cuts to Robot so the two archetypes stay consistent. Robot's advance query I leave as it is. Doubling CoverReachableTarget to 10 on the Trooper's cover move puts it level with CoverDefense, so a reachable target becomes a real tie-breaker.

A test should set up one bandit in cover and one in the open with the squad in sight. It should assert that the covered one keeps its cell and either deals damage, misses or goes on overwatch. It should assert that the exposed one leaves its cell for one that is covered from its currentAttackTarget. Both units should finish with no turns left.